The formula parser works, but several of its members have names that say nothing about what they hold or do. The field that stores the formula text, the flag that decides whether parse errors throw, the helper that works out that flag, the method that records or raises an error, and the field holding the resulting token list all read as unrelated words. Anyone tracing error handling or the parse result has to reverse-engineer each one. I want these members to carry names that describe their role, with the parser's behaviour and public surface left exactly as they are.

The parser class keeps the source formula in a string field called UsingCounts, a boolean called ErrorPages that decides whether failures throw, and the parse result in a protected TParsedTokenList called RequestedUrl. Both constructors fill the string from their text argument and fill the boolean by calling a static helper, ConvertResult, which switches on the TParseErrorMode argument together with the ExcelFile and a bool. A private method, IsIgnoredType, sets FHasErrors and then either calls FlxMessages.ThrowException with the error and formula text, or, when not raising, adds a TraceLog token of kind UnreadableReference. None of these names matches what the member does, and that is the whole problem: the behaviour is fine, but reading the error paths is needlessly hard.

I rename by role. The formula string becomes FFormulaText, the boolean becomes FRaiseErrors, the helper that computes it becomes RaisesErrors, the error method becomes ReportError, and the token list becomes FParsedTokens. The F prefix follows the existing FHasErrors field, so the new names sit naturally beside it. I only rename the members whose purpose is plain from their use. Other fields such as Variable, Survivors, TypeLoadHelper, ReadOutMessage and FieldLayout are also unclear, but I can't yet tie each to a single role with confidence. Renaming them on a guess would just swap one misleading name for another, so they wait.

Every use has to follow the rename. In the unexpected-character check, the text is read only when SettingMatcher - 1 is at least zero and below the text's length, and is then passed to ThrowException. ParseOption passes the text into PropertyBase. The two places in the token-building code that raise ErrFormulaInvalid with 2 go through the error method. In the main parse, the token list comes from Variable.AcceptEvent(), and its UsernameTarget is set to the formula length. The catch block sets FHasErrors, writes a trace entry when tracing is enabled, rethrows when raising, and otherwise substitutes a one-token list holding an ErrRef NoopEnvelope. GetParsedTokens returns that list. I change only names at each of these points, never conditions or arguments.

The one place the rename can reach outside this class is RequestedUrl, because it is protected. A subclass could read or assign it, and such code would stop compiling. I still need to search the project for derived classes that touch it. The private members and the private static helper carry no such risk. No public member changes: GetParsedTokens and HasErrors keep their names and meaning.

I also consider renaming the constructor parameters, like TextArea, Detail, SessionId and CreationTime, which are just as opaque. They are local to each constructor, though, and less central to following the error flow. I leave them for a separate pass so this change stays small and easy to check as purely mechanical.

Since nothing should behave differently, tests should pin down the existing behaviour at the points the renamed members control. When error raising is on, an invalid formula must throw a FlexCelException whose message includes the formula text. When it is off, parsing must not throw, HasErrors must be true, and GetParsedTokens must return a single ErrRef token. A valid formula must yield a token list whose UsernameTarget equals the formula's length. A stray closing character must report the preceding character and its position, including at the very start of the text, where the lower bound makes it fall back to a space.